The message export that writes an XML file and copies attachments beside it does not work in the Mac exporter. The code still references an Exchange namespace the project no longer uses. It looks for its "messsage.dat" template relative to the current working directory, which is usually not the app bundle when the app is launched normally. It also builds each attachment's relative URL from a path other than the destination the user picks in the export screen. The export should build, find its template wherever the app is launched from, and write correct relative attachment URLs.

The method starts by copying "messsage.dat" to strXMLPath with a bare relative name, so File.Copy resolves it against the process's current directory. From Finder that is probably not the app's own folder, so the copy fails and the whole method falls into its catch. I'll resolve the template with Path.Combine on AppContext.BaseDirectory. The template probably has to be bundled next to the executable, which is worth checking in the project's build settings. I prefer this to changing the working directory at startup, which would affect every other relative path in the app.

Both attachment branches, the MAPI one and the MailMessage one, turn destFile11 into a relative URL by removing the first strDestFilePath.Length + 1 characters. The destination the start-backup action reads from DestPathField is stored in strDestFilePathTab3, and the fields region of the view controller declares only that name. So strDestFilePath is probably stale, and both branches should use strDestFilePathTab3. This only works if destFile11 really begins with that folder plus one separator. If the user's path ends in a slash, one character too many is cut, so I want to check how the path is normalised.

The Aspose.Email.Exchange using goes, as the Exchange usings do in the sibling files. A test should export a message with an attachment to a chosen folder and check that OPFAttachmentURL is the path relative to that folder, with forward slashes, and that the template is found when the working directory is elsewhere.